The example program that renders an HTML page to an image, rasterizes and searches a PDF, and converts HTML to PDF builds the same values over and over. The reader executable path is built twice, and the base names of the HTML input and the PDF are each derived several times inline. That makes the sample harder to read and easy to break if one copy is edited and the others are not. I want the program tidied so each of these values is worked out once and reused. Its output, file names and console messages must stay exactly the same.

Right now Main makes the reader path by combining the base directory with "DradaVexPdfReader.exe" in two places: once for the PdfRasterizer and once for the PdfTextExtract. It calls Path.GetFileNameWithoutExtension(args[0]) twice, for the PNG name and the VelraRen PDF name. It calls Path.GetFileNameWithoutExtension(pdf) twice, as the rasterizer prefix and in the Directory.GetFiles pattern that lists the pages. Nothing is broken. But the rasterizer prefix and the search pattern must always match, and that link is only implied by two identical expressions sitting apart.

I'll compute three locals once, next to where folder is set. The reader path goes on the same declaration line as folder, and htmlName and pdfName share a line of their own. Then every call site uses those locals. I'm keeping the renderer path inline because it is used only once, and pulling it out would add nothing. I'm not going to move this into helper methods or change the call order. The example is meant to read top to bottom as a tour of each API, and a flat sequence of locals keeps that.

Behaviour must stay identical. htmlName is taken from args[0], the raw argument, not from the file URI in html, so nothing changes there. pdfName comes from pdf, which is args[1] unchanged. The console lines for image, pages, search hits and VelraRen keep their text and order. The existing arguments check at the top is left alone. A test should run the example against a sample HTML, PDF and word and compare three things with before: the output directory contents, meaning the .png and .pdf named after the HTML file and the page images prefixed with the PDF name; the listed pages; and the console text.